Several locals and parameters in PlayerScript have throwaway names that hide what they hold. There is `small` and `smol` for the chest and pickpocket loot amounts, `v3` for the joystick direction, `change` for a position snapshot that is not a change at all, and `t` for the loot message. There are also a couple of needless forms, such as building a zero vector by hand and dividing the sound bubble scale by one. I want these cleaned up so the movement, loot and sound code reads clearly, with gameplay left exactly as it is.

This is a readability pass over PlayerScript, so my main goal is to change no behaviour at all. In doAction, the chest branch stores 300m in a decimal called `small` purely so it can be turned into a string for the loot text. The pickpocket branch does the same with 20m in `smol`. These names say nothing about what the values are. I'll rename them `chestLoot` and `pickpocketLoot`.

The money added is still the separate literal in `money += 300` and `money += 20`. I considered using the decimals to drive `money` so the shown amount and the granted amount can't drift apart. I'm leaving that alone: I haven't confirmed `money`'s type, and an implicit decimal-to-int conversion would not compile. That makes it more than a rename, so it's out of scope here.

In the movement block, `v3` is the normalized joystick vector built from `VirtualJoystickRegion.VJRnormals`. It gets compared to `Vector3.zero` to set the first value of `isMoving`, and then scaled by `speed` into the Rigidbody2D velocity. I'll call it `direction`. The velocity still uses `direction.z`, which the vector gets as 0, just as before.

Next, `change` holds `transform.position` and is compared against `lastPos` to decide whether the player actually moved. It isn't a delta, so the name misleads anyone reading the check. I'll call it `posNow`. The comparison and the `lastPos` assignment stay the same, including how that check overrides the joystick-derived `isMoving`.

For the sound circle, `new Vector3(0f, 0f, 0f)` becomes `Vector3.zero`, which is the same value. The growth check compares `localScale.x >= (soundBubbleScale / 1f)`. Dividing by 1f leaves a float unchanged, so comparing directly to `soundBubbleScale` is equivalent. It only looks like a leftover tuning factor. I'm leaving the odd indentation around the soundCircle setup untouched to keep this focused.

The `showText` coroutine takes `t`; I'll rename it to `text`. A parameter named `text` next to the `Text` component's `.text` property is fine in C#, because the member access is qualified. It's a private method, and every call site passes its argument by position, so renaming the parameter affects no callers. The shared lootText behaviour stays as it is: overlapping calls share one object, and the first to finish hides it. That's documented, not something this pass fixes.

Nothing outside the file should need to change, since only locals and a parameter are renamed and no serialized fields are touched. Unity inspector data is therefore unaffected. For verification, the project should compile, and play in TestScene should still show "£ 300 + 1 bullet" and add one bullet when a chest is opened. Elsewhere a chest should show "£ 300". Pickpocketing should show "£ 20" or "£ 20 + Key". Movement, the idle and walking animations, and the sound circle growing to `soundBubbleScale` and then stopping should all look identical.